Saving and loading calibration files has no automated coverage. Save drops the ResultM14 and ResultM24 elements, so translation terms are lost on reload. A load that is rejected can leave the coordinate binding suspended. I want tests that drive the real save and load file dialogs end to end, so save, new and load round-trips are verified and these regressions stay fixed.

Today the test helper Dialogs handles a queue of modal dialogs with a timer and disposes the timer once the queue is empty. It returns nothing. If a test's action never opens the expected dialog, or opens fewer than it expects, the timer keeps running into later code and tests. I want Dialogs to return the timer as an IDisposable so callers can scope it with using. For that, the timer has to be stopped rather than disposed when the queue drains, because the caller will dispose it later.

File tests also need to fill in the common file dialog. I plan a handler that walks the dialog's control tree recursively. It picks the plain ComboBox with the DropDown style as the file name box, sets its text and clicks the AcceptButton. The exact-type check avoids matching derived combo boxes.

The tests should cover several things. Results M11 to M34 must round-trip through the XML, which needs the writer to emit M14 and M24. After New, the data must be cleared and the file name empty. Save must prompt only when no file name is set, while Save As always prompts. On a rejected load, SuspendBinding should come after validation so the binding is probably not left suspended.